The motor coupling screen misbehaves in several ways. Its coupling tiles and Exit button do nothing. After a successful load, the "Loading Motor Couplings" progress dialog never closes. If the board repeats a selection, or the load fails, the load stops with only a log entry and nothing on screen. Coupled pairs are drawn with their connectors on the wrong sides, and uncoupling a pair still draws it as joined. The screen should load cleanly, show a repeated selection once, report a failed load, draw connectors correctly both when coupling and when uncoupling, and return to the hub on Exit.

The constructor of MotorCouplingViewModel only stores the monitor service and the config. SelectCouplingCommand and ExitCommand are never assigned, so the tiles and the Exit button are bound to nothing. I create SelectCouplingCommand as a RelayCommand of MotorCouplingModel that calls SelectCoupling. ExitCommand changes the view to the UCBHubViewModel taken from the IoC container.

In LoadContent, a repeated selection makes selectionDict.Add throw. That ends the whole load in the catch block, which only logs the error, so the user is left facing the progress dialog. Switching to TryAdd keeps the first entry, gives the selection one tile, and still advances progress. This matches how the drop sensor screen is being fixed. The catch block also needs to tell the user something, so I call LoadFailed there. I still need to check that LoadFailed shows a failure message and replaces the progress dialog. On the success path, MotorCouplings is assigned and nothing closes the dialog, so I call CloseDialog right after that assignment.

The connector flags look swapped. When SetCoupling couples a selection, the selected tile gets rightConnect and the next one gets leftConnect. So the MotorCouplingModel constructor probably takes left then right. At load time, though, a value-1 tile is built with left set, and the tile that follows it with right set. I swap both so the load matches what SetCoupling produces. SetCoupling itself passes true for the connectors whatever modeChange is. Uncoupling with mode 0 therefore still draws both tiles as joined. I pass modeChange == 1 instead, which clears the flags when a pair is uncoupled.

A test should cover several cases. A fake board that repeats a selection should give one tile per distinct selection and leave no dialog open. A board that throws or returns nothing should produce the load-failed message. After a load with a value-1 selection, that tile should connect on its right and the next tile on its left. Coupling and then uncoupling should clear both flags. Exit should land on the hub screen. The FakeBoard DispatchProxy in the setup tests suits the board cases.